Many backend client methods in the desktop agent first store the result of `SendAsync` in a throwaway local such as `results` or `result`, then return it on the next line. This adds noise across the service classes. The methods should return the awaited call directly, with behaviour unchanged, so the clients are easier to read and keep consistent.

Right now the material-fetching method in `AdSignalDesktopService` builds its path with the page and the escaped title, awaits `SendAsync<DTOResDesktopObject<Material>>`, puts the value in an explicitly typed local, and returns that local. The local has no other use: no logging, no null check, no transformation. The same two-line pattern appears in `DesktopFastrSettingsService`, `AgentCloudAccountService` and the cloud-account client. I'll collapse each one to `return await SendAsync<...>(...)`.

I'm keeping `async`/`await` rather than returning the `Task` directly. That way exception propagation and cancellation behave exactly as before, and the method signatures and return types stay put. The path building, including `Uri.EscapeDataString` on the title and the unchecked `page`, stays exactly as it is. Nothing observable changes, so the existing tests for these clients should keep passing without modification. Any test worth keeping should still pin down the request method, the path, and the deserialized return value.